Some XML doc comments in BlockBlastRuleTests repeat what the code already says. One sits on the Columns helper and one on a boost-tap theory. They add noise and can drift out of date. Remove them so the test class reads cleanly and stays accurate as the tests change.

BlockBlastRuleTests has a summary on Columns that lists which x positions get purple cubes and how tall each column is. That duplicates the expression, which names those same bounds inline (x == 0 && y < 4, x == 2 && y < 5, x == 4 && y < 7, x == 6). There is also a multi-line summary above a [Theory] with cases like (2, 0) and (3, 0). It explains boost positions and what the tap clears. These comments restate the code, or give parameter meanings the data rows and the body should make clear. If the boost setup or coordinates change, the prose will quietly go stale.

I delete both summaries and leave the code as is. That means Columns, the Theory attributes and the InlineData rows do not change, and behaviour stays the same. Rewording the comments would not fix the drift risk. No new test is needed, but the existing tests should still pass unchanged.